The hack station job writes its premise (station unlocked, extra money) into the saved profile before the hub starts, and --bank adds to whatever the bank already holds. The premise should live only in memory once the hub has loaded the profile, with --bank setting the exact amount and leaving the bank alone when not given.

Today Run calls HubJob.Setup, then loads the profile itself, sets BowStreetHacker to 1, adds the parsed bank (defaulting to 1000) and saves, all before Open walks to the HackZone. That changes the user's profile on disk as a side effect of a diagnostic run. It also makes --bank relative: the same flag gives a different balance depending on what was saved. The test copies this pattern, saving the upgrade level and the bank into the profile itself.

I'll move the premise into Open, right after HubJob.Loaded returns the player, so the hub's own load can't overwrite it. Open sets the upgrade there. When a bank is given, it adds the difference from GetBankCount, so the bank ends at exactly that value. Run reads the number and the keys before setup and no longer touches the profile, so data is now declared only at the end. The test then saves only a 1000 bank, passes null, and should still show the first hack bought with £500 left, then refused.